When the sky background wraps one of its three images round to the other side as it drifts, the sprites shown stop being neighbours in the sky sequence, so the backdrop visibly jumps. The three images should always show consecutive sprites, whichever way the sky drifts.

In Background, when the right image is wrapped round to the left, the code first steps currentRightSprite back (wrapping it to sprites.Length-1 when needed). It then gives the moved image sprites[currentRightSprite]. But by then currentRightSprite belongs to the new rightmost image. So the image now on the left shows the same sprite as the one on the right, and the run is broken. The moved image should show the sprite two before currentRightSprite. I'll compute that as (currentRightSprite + sprites.Length - 2) % sprites.Length so it wraps round the sprite array and never goes negative. This assumes there are at least two sprites, which probably holds. Fixing the index in place fits better than reworking how currentRightSprite is tracked, because the other path seems to rely on it.

The test drives Game.skyBackground with a fast positive speed for a while so it wraps several times. It then reverses the speed. After every single frame it sorts imgs by x, maps each to its index in sprites, and checks that each index is the previous one plus one, modulo the sprite count. It also checks that Player.errors stays empty.